The design console's expirables section names the loop's current item `iAssumeIKnowWhatIAmDoing`. The name tells a reader nothing about what the value is, and it reads like a leftover joke rather than intent. Several other places in the codebase have the same problem, with placeholder names like `t1`/`t2`, `kvp`, `item1` and `unity1970`. Local names should say what they hold, so the code is easier to read and review. This is a readability cleanup only, and console behaviour should not change at all.

For each entry in `configurationFile.Expirables`, the loop copies the item into a local, asks `manager.GetExpirationDate` for its expiry, and compares that to `GameTime.Now`. If the expiry is still in the future, it shows the item's name and date along with Refresh, Expire Now and Expire In 15 Seconds buttons. Otherwise it marks the item inactive and offers Purchase. The logic is fine. The problem is that the local's name, `iAssumeIKnowWhatIAmDoing`, hides the fact that it is simply the expirable being displayed, and the name appears in every branch.

I'll rename it to `expirable`, which matches the collection it comes from and the `SetExpirationDate` calls it feeds. I could drop the copy entirely and use `item` directly. But keeping a descriptive local keeps the change to a rename, with every call site reading the same as before. The rename touches the `GetExpirationDate` call, both `DisplayOnce` labels, the two `PurchaseInGame` calls and the two `SetExpirationDate` calls. All of these sit in the same block, and the `now` and `now.AddSeconds(15)` arguments stay as they are.

The same cleanup applies elsewhere. The `t1`/`t2` in the saving manager's `GetExpirationDate` become names for the transaction and in-game expirations. `gameData` in `LakeStatusManager` becomes `lakeData`. `kvp` in `DictToString`, which is really a key, becomes `itemID`. `item1` becomes `storeItem`, and `unity1970` becomes `unixEpoch`. None of these renames should change behaviour. No new test is needed beyond checking that everything still compiles and the console buttons still act on the right item.